The WAP label metaclasses nested in TIWCustomLabelWAP and TIWLabelWAP carry opaque names (vi and vj), and so do their singleton fields (byi and byj). They point at equally opaque parents (vh and byh). Anyone subclassing a label, for example the data-aware label in the DB controls, has to write TIWCustomLabelWAP.vi.byi, which tells them nothing. The label descriptors should get readable names that say which class they describe, following the convention the base WAP control and the button descriptors use. The descriptor chain and its initialization order must behave exactly as before.

Each label class holds a nested metaclass today. In TIWCustomLabelWAP it is vi, which derives from TIWCustomControlWAP.vh. Its constructor records the instance type handle and sets FClassParent to vh.byh. Its static constructor stores a new vi in byi and then forces TIWCustomLabelWAP's class constructor through RuntimeHelpers.RunClassConstructor. TIWLabelWAP's nested vj follows the same pattern and hangs off vi.byi. None of this is broken, but the names carry no meaning. Every subclass outside this file has to spell out those cryptic identifiers, MetaTIWDBLabelWAP among them.

The parent descriptor in TIWCustomControlWAP is being renamed at the same time, to MetaTIWCustomControlWAP with a static Instance field. The button descriptors become MetaTIWCustomButtonWAP and MetaTIWButtonWAP. So I will rename vi to MetaTIWCustomLabelWAP, vj to MetaTIWLabelWAP, and both byi and byj to Instance. That keeps the Meta-prefix-plus-Instance convention consistent across the WAP controls. Some sibling descriptors, such as TIWCustomGridWAPClassType with ClassInstance, use another scheme, and I could copy that instead. I am not choosing it because it would leave labels looking unlike their closest relatives, the buttons, and unlike the parent they link to. The XML doc comments that mention vh.byh, vi.byi and byi need the new names as well, or they will describe identifiers that no longer exist.

The behaviour has to stay identical. That means keeping the new, public and partial modifiers and the ComVisible and CLSCompliant attributes. Inside each static constructor, Instance must still be assigned before RunClassConstructor fires, because code in the instance class's static constructor probably reads the descriptor. A field named Instance in both the custom and the concrete metaclass is not ambiguous: each type declares its own static field. Inside MetaTIWLabelWAP, the unqualified reference MetaTIWCustomLabelWAP.Instance resolves through the enclosing type's inheritance, just as vi.byi did. The overridden creation method keeps its existing name untouched.

Other code must follow in the same change. MetaTIWDBLabelWAP currently inherits from TIWCustomLabelWAP.vi and reads vi.byi, so it has to move to the new names. Any other code that references vi, vj, byi or byj still needs a search. A test should pin down that MetaTIWLabelWAP.Instance is non-null, and that its FClassParent is MetaTIWCustomLabelWAP.Instance, whose own parent is MetaTIWCustomControlWAP.Instance. It should also check that the instance type handles still match TIWLabelWAP and TIWCustomLabelWAP.